Skill effects never appear on players. The play and stop calls for player visual effects do nothing, so heals and other skills cast on a player show no feedback. Playing an effect should show it attached to the player, and stopping it should remove it.

Right now PlayVFXOnPlayer and StopVFXOnPlayer in GameWorld both have empty bodies, so any caller asking for a skill effect on a player gets nothing on screen. To play one, I allocate from the pool with Pool.sAllocate at player.GetPosition(). The heal skill (HIT_ANIMATION_TYPE.HEAL) uses EffectName.VD4_HEAL, and every other skill uses the "SW2_Effect/Skill_" prefix followed by the skill ID. I then parent the object to the player's transform so it follows them. I name it "VFX" plus the skill ID so it can be found again, which saves keeping a separate dictionary per player.

Stopping walks the player's children and deallocates any child with the matching name through Pool.sGetInstance(). Play calls stop first, so repeated casts replace the effect instead of stacking copies. One risk is that deallocating while looping over the transform may reparent the child, which could break the loop. That still needs a look at what Deallocate does. A test should check that playing twice leaves exactly one matching child and that stopping leaves none.